The emptiness check on `CollectionUtil` has an opaque name, `P7O`. That makes its callers in placement, routing, grid and labeling code hard to read. Callers should use a name that says what it tests, that a collection has no elements, without any change in behavior.

In this file, `P7O` is used twice on the routing track segments. The first use decides whether a component goes through `PlaceOnLines`. The second decides whether `GridSize` is added to the margin when `AdjustPosition` is set. Every call site reads it as "is empty", and one comment elsewhere even has to call it "the condition tested by P7O". The name hides its meaning. I want to rename it to `IsEmpty` rather than wrap it or inline `Any()` checks. A rename keeps the null guards and semantics exactly as they are. It also avoids enumerating lazy sequences twice or changing evaluation order.

The rename has to cover every caller across the project. That includes generic forms like `IsEmpty<Node>` and the fully qualified `W3.CollectionUtil` uses, plus the comment that names the method. Behavior must not change. The existing tests for placement near segments, and for margin with `AdjustPosition` on and off, should still pass, and the build should have no leftover `P7O` references.